When collecting a message's recipient email addresses, only the first recipient is ever looked at. Any other To, Cc or Bcc recipients are silently dropped, so callers get an incomplete address list. The recipients table is also never released, and the row handling assumes an entry ID is always present. All recipients should be returned, filtered to SMTP addresses as today. Recipients without an entry ID should not cause a failure, and MAPI resources should be released even when something throws.

Right now the getter calls `GetRecipientsTable`, then `QueryRows(1, 0)`, which fetches a single row. It takes that row's `PR.ENTRYID` through `PpropFindProp`, frees the rows, and opens that one entry in the address book. Three things go wrong. First, every recipient after the first is ignored. Second, `pVal` is dereferenced without a null check, so a recipient row with no entry ID (probably a one-off address) crashes. Third, the `IMAPITable` COM object is never released, and if anything throws before `FreeProws`, the row set leaks too.

I'll use `HrQueryAllRows` to fetch the whole table in one call. Calling `QueryRows` in a loop until no rows come back would also work, but it adds more bookkeeping for no gain here. I'll step through `rows->aRow + i` up to `cRows` and collect the entry IDs into a list, skipping rows where `pVal` is null. Freeing the rows and releasing `iTable` go in a finally block. I copy the entry IDs out before freeing, because `EntryID` has to hold its own bytes and not point into the freed row set; that copy behaviour still needs a check. The address book lookups then run over the collected IDs, and `OnlySMTP` still filters the results. The address book's `OpenEntry` should also free its `AllocHGlobal` buffer in a finally. A test should cover a message with several recipients, including one without an entry ID, and check that every SMTP address comes back.